In the script IO plugin, readFile(f, index, count) fails whenever index is not 0. Reading past the end of a file also fails instead of quietly returning nothing. Scripts need non-zero indexes to work, and need to keep a variable's old value when the file is exhausted.

In the counted branch of the read handler, the char buffer is exactly `offset` (the count) long. `streamReader.Read(chars, index, offset)` therefore only fits when index is 0; any larger index overruns the buffer and throws. The result is also built from the whole buffer with `new string(chars)`. That ignores how many characters were actually read, so a short read leaves trailing zero characters for `float.Parse`. At end of file, `float.Parse` is probably handed an empty or null string and throws, rather than behaving like the unknown-handle and write-only cases that leave args empty.

I will size the buffer as index plus count. I will build the string only from the `c` characters actually read, starting at index, and treat zero read as null. Then I will parse and add a value only when the string is non-null, and update the comment to list end of file as a no-value case. Rejecting non-zero indexes would be the other option, but the argument exists, so it should work. Whether the uncounted branch yields null at end of file still needs a look. The test should read with index 1, then read again after the data runs out, and confirm the variable keeps its earlier value of 7.